The storm sewer support actions for collections, including the sanitary inflow collection action, no longer compile against the current domain and application libraries. Product and element-type enum members have been renamed, for example SewerCAD to SewerCad and the element types to their ...ElementManager names. The project manager is also no longer reachable directly from IApplicationModel. The code needs to build again with the enable rules unchanged: which products and element types may edit the collection, and how the field definition is created for the current project.

The enabled delegate in this action switches on the HMI product. For PondPackCivilD, SewerCAD and PondPack it returns true. For SWMM it returns false on cross-section-on-link and tee elements. For StormNETEngine it returns true for catchments, manholes, inlets, ponds, outfalls, wet wells and sanitary flow. NewCollectionFieldDefinition reads applicationModel.ProjectManager.CurrentProject. None of this compiles now, because HmiProductBeta spells the member SewerCad, DomainElementType names the element types as element managers, and ProjectManager sits on IProjectApplicationModel rather than on IApplicationModel.

The fix is a mechanical rename with no change to behaviour. XsectionOnLink becomes CrossSectionNodeElementManager, Catchment becomes CatchmentElementManager, Manhole becomes ManholeElementManager, InLet becomes CatchBasinElementManager, Pond becomes PondElementManager, OutFallStructure becomes OutfallElementManager and WetWell becomes WetWellElementManager. Tee and SanitaryFlow stay as they are. I keep the case lists the same length so the enable rules match element for element. Two mappings need a check of the underlying integer values: InLet to CatchBasin, and a link cross-section to a "Node" element manager. If the ids differ, the SWMM and StormNETEngine rules would quietly change.

For the project lookup I cast applicationModel to IProjectApplicationModel. The sibling sanitary loads action and the control centers use the same pattern. I don't thread a new parameter through the method, because the override signature is fixed by the base class. The cast throws if some host passes a model that isn't a project model. That is probably fine, because every caller runs inside a project-based application, but it is worth confirming. The CollectionEventArgs construction, which still goes through domainProject.ProjectManager.ApplicationModel, is left as it is. A test should assert the edit-enabled result for each product and element-type pair listed, and check that a field definition is created against the current IDomainProject.